The unit execution flow in the MX25 driver decides what to run by comparing job settings against bare numbers. Program versus verify is keyed on 0 and 1, and the blank-check/erase choice is keyed on 1 through 4. Someone reading or maintaining this code cannot tell what each number means without the nearby comment, and the checks can drift away from the job enumerations they are meant to match. I want these decisions written in terms of the named job process and BCE process values. The operations queued for each setting must not change.

The unit flow reads jobProcess and jobBceProcess as plain ints. First it sets Parameters.JobOperation to Program when jobProcess is 0 and to Verify otherwise. Then it queues operations. A BCE value of 4 queues a BlankCheck. Values 4, 3 and 1 queue the whole-device Erase. Values 4, 3 and 2 queue EraseVerify. Last, a switch on jobProcess queues Program plus Verify for 0, or Verify alone for 1. None of this is wrong. The trouble is that the meaning sits only in a comment, and the comment and the literals can fall out of sync without anyone noticing.

The project probably already has JobProcess and JobBceProcess enumerations that carry these values. The fix I want is to use their members, cast to int, everywhere a literal appears today. I considered changing the variables to the enum types, but that would touch the flow's signature or wherever the values come from. The cast keeps the change inside this method, and the switch cases stay constant expressions. The behaviour stays identical only if the enum members really have the values 0/1 and 1/2/3/4 that the literals use. Before relying on this I still need to confirm that Program is 0, Verify is 1, Erase is 1, BlankCheck is 2, BlankCheckErase is 3 and BlankCheckEraseBlankCheck is 4. Some of these names do not obviously match what the comment says each value runs, which is one more reason to check the numbers rather than trust the names. Any value outside these sets still skips the BCE steps and falls past both switch cases, just as it does now.

A test should pin down the full queue for every jobBceProcess value, including an unknown one. Erase must always carry a null region list. The test should also cover each jobProcess value: the JobOperation that gets set, and whether Program comes before Verify. The existing comment can stay, but it should agree with the named members.